The gun selection script keeps a private boolean with the cryptic name `anmatn`. It tracks whether the small purchase and converter panel should animate. A reader has to find the trailing comment in `Converter` to work out what it means, and it is easy to confuse with unrelated flags in the same class, such as `m4bool`. Please give this field a name that says what it does, so the panel toggling logic can be read without hunting for comments. Behaviour must stay exactly the same.

Right now `anmatn` is a private bool declared next to `Converter` and `Converterback`. It is written in several places. `Awake`-time initialization sets it to false right after `instance` and `counter`. `Buyguns`, `buyCoin`, `buyGold` and `Converter` set it to true. `BackbuyCoin` and `Converterback` set it to false. The only explanation of its meaning is the comment in `Converter` saying it enables and disables the small panel animation. The abbreviation reads like a typo, so anyone maintaining the buy flows has to guess.

I'm renaming it to `animatePanel`, which matches the comment's own wording, and leaving the logic untouched. I considered a broader cleanup, such as renaming `GunSeletion` itself or the `m4bool`-style flags. I'm keeping this to one field so the change stays trivially reviewable. Renaming the class would also touch scene references and the `instance` accessors used elsewhere. The field is private and not serialized, since it has no `SerializeField` or public modifier. That means Unity's saved scene data should not depend on the name, and no external caller can reference it.

Every assignment site and the declaration must change together, or the class won't compile. Any reads of the flag, probably in `Update` where the animation is driven, also need updating. I'll rely on the compiler and a search to catch those. The oddly indented line in `buyCoin` needs the same rename. There's no new behaviour to test. A quick manual check of opening and closing the coin, gold and converter panels should confirm the animation still toggles as before.